The printer implementation's method names do not line up with the receipt-printer surface the UWP wrapper exposes to host apps. The file-path bitmap print shares the name `printBitmap` with the platform-image overload the wrapper needs. The wanted outcome is that file, base64 and image bitmap printing each map cleanly to their wrapper methods.

Today the internal printer implementation has `printBitmap(string filePath, int width, int alignment, int threshold, int ditheringType, int compressType)`. The wrapper's public contract lists separate `printBitmapFile(string filePath, …)` and `printBitmap(object platformImage, …)` methods, and both take six parameters. Keeping the file-path version under `printBitmap` would blur which one a wrapper call reaches. So I am renaming it `printBitmapFile` to match the contract and leave `printBitmap` for the image variant.

The base64 method has the same problem. There are two implementations, a bool-flag one here and an int-flag one in another partial file. I am renaming both to `PrintBitmapWithBase64`, with the capital P setting them apart from the wrapper-level `printBitmapWithBase64`. That is probably what stops the names from colliding when the wrapper forwards to them. The bodies do not change. Every call site of the old names still needs a look and an update. A test should check that a wrapper call for a file, a base64 string or an image reaches the matching implementation, and that the project builds with no leftover references to the old names.